The import code that builds measurement and calibration records is cluttered with explicit casts. It casts a freshly created BasicMeasurement to Measurement just to set its TypeName. The localisation lookup also casts a value to string that is already a string. These casts add noise and hide the real types. We want the same behaviour without the redundant casts, so the code reads clearly and stays easy to maintain.

In the import routine, each branch creates a new BasicMeasurement, assigns it to `measurement`, then writes `((Measurement)measurement).TypeName` before adding BasicValue entries. This happens for the main measurement, the SPL and 3rd band block, the summary, and the calibration record. The cast suggests that TypeName is only reachable through Measurement. But `measurement` already offers Add, so the variable's declared type probably exposes TypeName directly. I need to confirm that against the declaration. If it does, the cast is dead weight and setting `measurement.TypeName` gives the same result. The assigned strings, "Measurement" and "Calibration", stay exactly as they are. In the localisation helper, `obj` is already returned as a string in the non-null branch, so `(string)obj` can go. The fallback that returns the key itself for a missing key is unchanged.

I'm removing the casts rather than changing the variable's declared type, because that keeps the edit local and changes nothing at runtime. One edge case matters: if TypeName were hidden with `new` in a derived type, dropping the cast could change which member gets set. I'll check the class hierarchy for that. A test should import a sample record on both the measurement and the calibration path and assert that TypeName comes out as "Measurement" and "Calibration" respectively. Another should check that a missing localisation key still returns the key.